The Game scene's test setup falls short of the game in a few ways. On a windy field in stage mode, the flying ball is never pushed by the wind, so wind cannot be tested at all. The game now has 87 costume thumbnails, but the setup still sizes the list at 80. Several Everyplay, recording, Game Center and snapshot objects begin visible, though the game only shows them when it calls for them. The wanted setup has the wind acting on the ball until the ball touches a field, the right costume count, and those objects hidden at the start.

Right now the Game scene setup gives `ImageContainerManager._costumeTumbSprites` a length of 80. Of the buttons that show only on demand, it hides just `_adLifeObj` and `_goHomeObj`. Its setup steps are only `PlaceFields` and `PlaceTexts`. Because of that, `_recObj` and the Everyplay result, link and practice menus start out visible, as do `_gameCenterResultObj` and `Snapshot._snapshotPopupObj`. The recording test needs to see "shown _everyPlayResultMenuObj" only when the game actually shows it. So I'll add the UIManager ones to the inactive list through a loop over their names, beside `_adLifeObj` and `_goHomeObj`, and add `Snapshot._snapshotPopupObj` on its own. The thumbnail count goes up to 87 here and in StageSelect, so the costume-unlock tests can reach costumes such as 81.

Wind is the bigger gap. StageManager owns `_windCollider`. In the game the ball sits inside that collider whenever both are enabled: WindCheck turns it on after the shot, and a Field contact turns it off. Nothing in this setup ever tells the ball's scripts that they are in the wind, so `OnTriggerStay2D` never runs and the ball gets no force. I could fake it per test with "hit Wind". But the contact really exists for as long as both colliders are on, so I'd rather the scene declare it once. A new setup step will tag the wind collider's object "Wind" and register a lasting trigger contact between `BallManager._ballCollider` and it with `EngineLoop.AddTriggerContact(..., true)`. I'm assuming the flag marks a contact that holds while both colliders are enabled, not a one-off. That fits the host's Hit change, where other tags pass false.

The test should check two things. After the shot on the first windy field, half a second of steps adds about 0.41 to 0.42 m/s to the ball's x velocity. After "hit Field", x stays exactly the same. I also need to check that the wind collider's object accepts the "Wind" tag, and that `First()` finds both managers in the Game scene.